The Evrovo ribbon cannot be built or reached the way the rest of the add-in and the new host tests expect. Nothing constructs it against the ribbon factory, and Globals.Ribbons offers no way to get it. The startup code that restores a workbook's saved settings also sets a pin-labels toggle that the ribbon does not have. I want the ribbon to load as the host's single ribbon and to be reachable from Globals.Ribbons. The Pins group should also let users show pin labels on the map and switch pin tooltips on or off. Tooltips start on and labels start off.

The ribbon's partial class derives from RibbonBase and has an InitializeComponent that creates the Pins group controls: cmdTogglePins, cmdLegend and cmdToggleCluster. It has no constructor that passes Globals.Factory.GetRibbonFactory() to the base and then runs InitializeComponent. There is also no ThisRibbonCollection member for it. So the host probably has no proper way to create the ribbon, and code such as the new StartTests cannot write Globals.Ribbons.EvrovoRibbon. That test expects the same instance that ExcelHost.Ribbons.Single() returns.

I am adding the standard designer constructor at the top of the class. I am adding a ThisRibbonCollection partial whose EvrovoRibbon property returns GetRibbon<EvrovoRibbon>(). That keeps the instance owned and cached by the collection rather than by a static field I would have to keep in sync. A name collision is not a worry here: the property name matches the type name, but it lives on ThisRibbonCollection, so it does not clash.

The settings-restore code in ThisAddIn now refers to the ribbon's current control names. It sets myRibbon.cmdTogglePinLabels.Checked when the EvrovoLabels document property is "True", so that toggle has to exist. I am adding it to grpPins after cmdToggleCluster, together with a pin-tooltips toggle. Both need a Label, Name, ScreenTip and SuperTip in the same style as their neighbours. Pin tooltips start Checked = true, because tooltips on hover are the expected default. Pin labels start unchecked, which matches the restore logic: it only ever turns labels on when the stored value is "True". The tooltip toggle's name, PinTooltips, breaks the cmd prefix convention for an unclear reason. I am keeping it as is, because other code probably refers to that name. Before renaming it I would need to search the project.

For the click handlers, I am wiring both toggles to cmdLegend_Click rather than writing new handlers. That handler still needs a look. I have to confirm that it actually reads these toggles' Checked state and pushes label and tooltip visibility to the map. If it only deals with the legend, clicking the new buttons would do the wrong thing, and each toggle would need its own handler instead.

Beyond this file, anything in ThisAddIn or elsewhere that saves the labels state back to the document should read cmdTogglePinLabels. I am not sure whether tooltip state is saved at all. That also needs checking, so a workbook does not reopen with tooltips in a different state from the one the user left. The designer's SuspendLayout and ResumeLayout calls for grpPins already cover the whole group, so the new items need nothing extra there.

The test should pin down several things. Globals.Ribbons.EvrovoRibbon should be the same object as the host's only ribbon. Its tab label should read EVROVO when upper-cased. grpData should contain cmdAddData. A further useful check is that grpPins contains both new toggles, and that the pin-tooltips toggle is checked while the pin-labels toggle is not on a fresh load. A follow-up test could set EvrovoLabels to "True" before loading and assert that the pin-labels toggle comes up checked.